The `drag` command moves the finger through its five steps one frame apart, so the whole gesture finishes in a handful of frames. That is far faster than a real finger. UI that checks drag speed or time, or that animates along with the drag, can behave in ways a user never sees. Drags should move at a human pace, and the usage comment should say so.

Right now the drag branch splits the DX, DY offset into five equal moves through `EventSystem.Move`. After each move it calls `EngineLoop.Tick()` once, so the press, the moves and the release all happen within a few frames. The usage comment only says the move happens "over a few frames". Any scroll rect with inertia, or any handler that looks at velocity or elapsed time, gets an unrealistic flick. The `hold` command already keeps the finger down for real seconds, so it makes sense for drag to take real time as well.

I plan to replace the single tick per step with `EngineLoop.Run(0.15f)`. Five steps then take 0.75 s in total, which is close to a finger's pace. I am keeping the five-step split so the total offset and the per-step size stay the same. I prefer a fixed duration over a new argument so the command syntax does not change. I will update the header comment to match. A test should check that the summed movement still equals DX, DY, and that roughly 0.75 s of engine time passes before `Release`. It should also check that the `show` variant still prints before the finger lifts.